Joints between two boards of a cabinet come out wrong in the unfolded board drawings. Where a vertical board stands on or hangs under a horizontal one, the horizontal board's slots, pin holes and wire holes always land in its top skin and use the crossing's slot set, not the set of the vertical board's end. A board end against another board gets the other slot set. Pins at such ends can have no partner hole in the board they meet. Each joint's cuts should sit in the skin the other board touches, and the two parts should match so the joint can be assembled.

Today transverse() and Vertical() locate every cut through UAt, which walks the board's section and returns the unfolded position of the first segment running along the depth that holds the point. A board section has two skins, and the first segment is the top skin of a horizontal board or the right skin of a vertical one. So a vertical board hanging under T1, or a horizontal board meeting V from the left, gets its slots, pins and wire holes in the wrong skin. The unfolded positions look plausible, but they sit on the face the other board never touches.

The slot sets are also crossed. Both drawings use T_and1_V and T_and2_V at every board-to-board joint. At a crossing on a horizontal board, the other part is the vertical board's end, and that end should cut V_and1_T and V_and2_T in Vertical(). So the horizontal board has to use V_and1_T as well, or the two parts do not line up. Likewise, a horizontal board's end against another board pairs with T_and1_V on the vertical board it meets. The fix is to give each joint the slot set of the board end involved, on both of its parts, and to put the end case of Vertical() on V_and1_T and V_and2_T.

For the skin, I'll give UAt an optional side. At 0 it keeps returning the first matching segment, so every caller that passes no side behaves as before. At 1 or -1 it keeps scanning and chooses, among the segments holding p, the one furthest across to that side, comparing X for unswapped sections and Y for swapped ones. Only a strictly further segment replaces the current choice, so the first one found wins a tie. Pins, Slots and WireHoles pass the side through, and BoardSlots takes it too. In transverse() a board on top (Item3 True) gives 1, a board hanging under gives -1. In Vertical() I add a third tuple item: -1 for boards on the left and 1 for boards on the right. I considered flipping or offsetting positions after UAt returns, but only the section knows where the other skin unfolds once the bend offsets are counted, so choosing the segment is the honest way to do it.

With Page5/@RM, a board end against another board currently drills every hole of T_Hole or V_Hole, including ones the other board's section does not reach, which leaves pins with no partner. I'll filter them with a small Held function: it keeps a hole only if UAt finds it on the other board's section, with no deep and side 0. Before the lookup it moves the hole from the walls' frame into that section's depth coordinate using the minimum of that section and FrameShift. I still need to check that FrameShift gives the right sign for both orientations. Wall ends keep the full hole list.

The side only picks among segments that already hold p. If only one skin covers a position, for example near a notch, that skin is still used. If none does, the result stays NaN and the cut is skipped as before.

The tests need a board hanging under T1 (V1, 120 to 138) and a vertical board whose top end meets another board, so that both the bottom-skin case and the V_and1_T end case get drawn. Starts needs a fourth origin for the shorter board, which is 578 unfolded. The tests should check that V1's slots fall where T1's bottom skin unfolds, that the two parts of each joint have slots at matching depths, and that with rm the pin holes at a board end are only those both boards hold.